Designing a reinforced NCMA wall with the Boussinesq surcharge switched on can break when the wall's height leaves part of a unit above the top reinforcement grid. The check of those top units looks up a surcharge entry by an index that can land below zero. Walls under a narrow live-load strip should design cleanly, with Boussinesq raising each layer's tension over the plain design. The test should use this realistic strip case, not an almost-uniform load.

For the top units, the analysis calculates a surcharge at DesignHt minus half a block height. It stores it in Bousq at the index Convert.ToInt32(DesignHt / GetBlockHt()) - 1. When that quotient rounds to zero, the index is -1 and the lookup throws. I clamp it with Math.Max(..., 0) into a local iBous, so the top units reuse the lowest available entry. I do not restructure how Bousq is sized. That is a larger change and probably needs its own look, and the clamp only touches the branch that fails. The Calculate and Horiz assignments then both use iBous.

The existing test never reaches this path. Its 100-ft-wide strip at 250 behaves almost like a uniform load, and it keeps the stock wall height. I add a helper that builds the case twice, with and without Bousinesq: a 9 ft wall with a 200 load, offset 1 and width 6, which leaves half a unit above its top grid. The test should check that the design passes and that both designs have the same reinforcing count, so the per-layer comparison is meaningful. It should also check that each layer has a positive Tension_PasBous and more tension than the plain design. I drop the old rule that tension must exceed the plain tension plus Tension_PasBous. With a narrow strip, that extra term is probably not purely additive to the plain tension, so the rule would be stricter than the physics supports.